When an item is added at the end of a group, only that group's end marker moves onto the new item. Outer groups that ended on the same item keep their old end, so the new item lands outside them and the nesting is broken. Every enclosing group that shares that end should grow to include the new item.

Right now the insertion puts the new entity just after the item named by the group's EndingCondition, runs Resolve_OrderedIndices, and then sets only group.EndingCondition to GroupingID(newEntity). Any enclosing grouping whose EndingCondition pointed at that same old end item keeps pointing there. The new entity then sits inside the inner group but after the outer group's end, which breaks the nesting. The cause is that the end is updated for a single group instead of for the whole chain that shares it.

Before reassigning, I save the old EndingCondition. I then go through DataSourceGroupings and pick every grouping that has that same old end and, going by GF_Group_Contains(gg, group), contains the target group. I still need to check that the argument order of GF_Group_Contains really means "gg contains group". Each of those gets the new entity's ID as its end. I check containment as well as matching the end so that a sibling or unrelated group sharing the end item is left alone. The target group's own update stays where it is, so the list does not have to include it. Tests should cover two or three nested groups with a shared end (all of them grow), an outer group whose end is later (unchanged), and the case with no group (append only).